Lessons containing a presentation step (game type 15) or a karaoke step (game type 16) can't be exercised in the test world, and nothing checks that they behave. The presentation should show its prompt and one thumbnail per later question. Tapping a thumbnail should play that question's saved video, and going back should return to the prompt. The karaoke should play its video and score full marks. A karaoke's video should also count as downloaded once fetched, so the step doesn't wait forever. These flows need coverage so regressions show up.

The host's scene builder only provides step prefabs for some game types: drag-drop (3), flash cards (14) and the video step (7). Types 15 and 16 have nothing, so playing lessons 4014 or 4015 has no step to load. For the presentation, I'll build a GameThuyetTrinhManager with its question text, voice source, thumbnail prefab and content parent. Its video prefab is a VideoGameTT whose plane is a VideoPlayer drawing into a RawImage. For the karaoke, I'll reuse the existing video-step builder rather than write a new prefab. It is the same VideoGame, and the player sets its typeVideo to 2.

The karaoke also needs its video counted as downloaded. In DataGameMapper, after LoadVideoPlayer succeeds, the step's entry in statusDownloadStep is never marked DOWNLOAD_SUCCESS. The karaoke probably waits on that state before it starts. I'll look up the entry by exerciseId before the video branch and set it to success once the video list is added. The lookup can come back null, so it needs a null check.

The presentation test should pin down several things. The prompt text is right, the back button's first child is active, and pause is hidden. There are exactly two thumbnails, and the second has a sprite. Tapping it plays the video at persistentDataPath + "/VideoGame//video/live.mp4" with duration 20, and the back button stays hidden while it plays. The file exists on disk. OnClickButtonBack brings the back button back. Quitting scores 100, and no faults are recorded. I'll assert the double slash in that URL exactly as the code builds it today. The karaoke test checks typeVideo 2, that playback starts within 60 frames, and a full score.